Several test classes each carry their own private copies of the same helpers: one that prints the active texts under an object, one that repeats command steps, and one that starts a race. These copies have already drifted apart. For example, only one version strips trailing carriage returns. Tests should share a single version of each so they behave the same way and new tests do not copy them again.

In RaceTests, a private static Race boots the game to the start panel and plugs pads for the first players. It then asserts that RaceStart.Execute accepts "race …", presses Submit and waits 9.5 seconds so the race is at the green light. A private Show calls Commands.Show and splits on newlines. PauseTests, OnlineLeaderboardTests, SettingsTests and MenuTests keep near-identical Show copies. MenuTests' copy trims '\r' and the others don't, so those others can leave a stray carriage return at the end of each line on some outputs. Times is duplicated in SettingsTests and MenuTests.

I'll move Show, Times and Race onto TestGame as public statics, and add `using static TestGame` in each test file so the call sites stay unchanged. I'm keeping the trimming version of Show. Race can't rely on Xunit's Assert inside TestGame, so it will throw an ArgumentException naming the bad race instead. PauseTests' own Race then becomes TestGame.Race("TimeAttackMode 2 2") plus a drive. The existing race, menu and settings tests should keep passing unchanged, and an invalid race string should fail loudly.